The endpoint parameters of Set_Appserver and of the channel wrapper are called valueA and valueB, and the fields that keep them are g_valueA and g_valueB. Nothing in the names says which one is the server's base address and which one is the service name. This makes it easy to pass them in the wrong order. The names should say what each value means, in the client, its interface and the wrapper, and behaviour must stay the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and then builds a new one through KactusDiscovery.ServiceWrapper. The wrapper joins the two values as valueA + "/" + valueB into a net.tcp EndpointAddress. So the first value is the base address and the second is the service name, but the only place that says so is the wrapper's doc comment. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again before it logs in. Both arguments are plain strings, so the compiler cannot catch a swapped pair. The code has to be read to know the order.

I will rename the values to serverAddress and serviceName in the interface declaration, the implementation, the stored fields, the reconnect call and the ServiceWrapper constructor. I will also reword the wrapper's summary to match. I prefer this to adding a typed endpoint object or a single combined URL, because those would change the signature that callers already use. A rename keeps the argument order and the types as they are. Callers that pass arguments by position need no change. Any caller that uses named arguments with valueA or valueB would break, so I should search for those. Behaviour must not change. A test should check that the endpoint built is still the address, then "/", then the service name. It should also check that a reconnect reuses the values from the most recent Set_Appserver call.